The table designer lets me rename a column and apply the change without any warning about objects that depend on the old name. In the test case, column id of table k is used by a view, by a foreign key in another table, and a neighbouring column x is covered by an index. After applying a redesign that drops the old columns, the result should list each affected view, foreign key and index by name, so the user knows what will break. The role dialog should also be able to add a user as a member of a role, and this needs test coverage.

The designer tests already cover opening a table in Dialogart.Entwerfen, editing it with Setze and applying it. They do not check what AnwendenAsync returns in Hinweise when a redesign drops or renames columns that other objects still refer to. The test I want creates k with id as primary key and an index ix_x on x, a table r with foreign key fk_r to k(id), and a view kv selecting id. It then replaces the column grid with a single column ident and points the primary key at ident. That removes both id and x, so the result should name all three dependents. I assert on the opening of each message, such as "Die Sicht \"kv\"", "Der Fremdschlüssel \"fk_r\"" and "Der Index \"ix_x\"". Checking only the start keeps the test stable if the explanation after the object name is reworded, while still confirming the type word and the quoted name.

The object type and the name are the two things a user most needs to see, so those are what the test fixes. The checks for dependents should probably run on the server side, using the catalogue for views and foreign keys and the table's own index list. That code still needs a look to confirm it covers all three cases.

For roles, the Benutzer_und_Rollen test goes on to open Sicherheit/Rollen/pm_d_rolle2 and read the existing mitglieder grid with Dialogfeld.RasterAusText. It keeps the existing rows and adds pm_d_nutzer with host %, so the test only adds a member and does not also remove any. It then checks mysql.roles_mapping for exactly one row pairing that user with that role. Other tests change with this one: sql_mode recovery after an aborted designer script, SitzungBeenden as a capability, and a restricted test user. Those cover other parts of the code and do not affect this file.